In the search results grid, the text filter a user applies does not survive postbacks. After paging, sorting or any other round trip, the grid shows unfiltered rows. The filter should stay applied until the user changes it, so the list stays consistent.

Where the data source is set up, dsResultado gets its connection string and SelectCommand, built from selectMestre plus wherePesquisa, and the Filtering handler is hooked up. The FilterExpression is never set there. It is only assigned in the search handler, right before gvDados.DataBind(). On any later postback that rebuilds dsResultado, the expression is empty, so the grid rebinds without the filter. I will store ExpressaoFiltro in ViewState["FILTRO"] when the filter is applied, and restore it from ViewState in the setup path. Convert.ToString turns a missing entry into an empty string, so no filter is applied the first time. Also, when the grid has no header row yet, the branch that calls CarregaResultado(tipo_cadastro.Mestre) should clear ViewState["WHERE"] first. That keeps a stale where clause from leaking into that initial load. I should still check how CarregaResultado reads "WHERE".

Keeping this in ViewState matches how the page already holds "WHERE", and avoids Session state that would leak across tabs. A test should apply a filter, then page or sort, and confirm the rows stay filtered. It should also check that a fresh load without a header row shows unfiltered results.